The workflow activities project fails to build, or risks binding to the wrong types, because type references written as `Elderix.Routing.Workflow...` inside the `Elderix.Routing.Workflow.Activities.*` namespaces are resolved relative to the enclosing namespace rather than from the root. The Actions activity's expression holder classes, its argument declarations, and the using directives across several activity files are affected. Every such reference should resolve unambiguously to the intended root-level types, such as `IExecuteProcess`, `ExecutionResult`, `IMediaRecord` and `StaticBranch.ExecuteActivity`. Behaviour must stay the same.

In this file, the nested expression classes inside `namespace Elderix.Routing.Workflow.Activities.Actions` declare their protected properties `theProcess`, `MediaRecord`, `Result` and `parent` with partly qualified names that start at `Elderix`. The `__ExprNGet`/`__ExprNSet` accessors and their `ValueType___` wrappers do the same. C# looks up that first `Elderix` segment from the innermost scope outward: the nested class, the containing class, then each enclosing namespace. Only after all of those does it reach the global namespace. If any symbol called `Elderix` can be reached along that path, the lookup stops there and the rest of the dotted name is resolved against the wrong container.

That is probably what is happening now, or what is about to happen. Some namespace or type named `Elderix` is probably reachable somewhere under the `Elderix.Routing.Workflow` hierarchy, and it shadows the root namespace. Once that happens, `Elderix.Routing.Workflow.Activities.Execution.ExecutionResult` no longer means the real type, and the build breaks. The same risk applies to the using directives in the sibling activity files and to the `InArgument<>`/`OutArgument<>` field and property types in the Actions activity's partial class, because they all sit under the same namespace tree.

I am choosing to prefix every one of these references with `global::`. Lookup then starts at the root, and nothing nested can intercept it. I considered renaming whatever introduces the clash, but that spreads further and would have to be remembered every time someone adds a namespace. Using aliases would also work, but they add names nobody needs, and they still need a root-anchored target to be robust. `global::` is purely a resolution change. The declared types, the return values, and the bodies `return this.Result;` or `this.Result = value;` all stay the same. This file's layout already mirrors the sibling XAML-backed activity files, so applying one mechanical rule everywhere keeps them consistent.

The scope is every place a type name begins with `Elderix` in a declaration. In this file that means four property types in each of the two nested classes. It also covers the getter/setter pairs for `__Expr4`, `__Expr12`, `__Expr19` and `__Expr27`, plus the getters for `__Expr7`–`9`, `__Expr15`–`17` and `__Expr22`–`24`. Alongside this, the using directives in the Agent, DynamicBranch and Actions files need the same prefix, as do the argument fields and properties in the Actions and Media activities. Still needing a look are the cast expressions inside the property getters. In the DynamicBranch holder they still read `(Elderix.Routing.Workflow...VariableCollectionSetting)`, and they are open to the same lookup. Any other file under this namespace tree that names `Elderix.` without qualification should also be checked.

One edge case is the line in the Agent file whose `using` has no indentation. It gets the prefix just the same; the formatting itself is harmless. References to `System.Activities` and `jaltaRen.Framework` are a separate question, because nothing suggests they are shadowed, so I am leaving them alone. Generic arguments such as `InArgument<global::...IMediaRecord>` have to be qualified as well, since the same lookup rules apply inside type argument lists.

For verification, the project must compile cleanly, and the argument and expression members should expose the same types as before. A workflow test should run the Actions activity and confirm that `Result` is still written through the `__ExprNSet` paths, and that `MediaRecord`, `theProcess` and `parent` are still read correctly. Ideally, a compile-time check would also introduce a nested `Elderix` symbol and confirm that these files still resolve to the root types.